The GPIB communication class in the Sydelin namespace uses VisualBasic runtime helpers (Conversions, Strings.AscW) and bit tricks where plain C# would be clearer. The serial-poll test in particular is hard to read: its comment says a message is available, but the branch actually runs when no message is available yet. I want this code rewritten as ordinary idiomatic C# that a maintainer can read and trust at a glance, with no change at all to what is sent to or read from instruments.

Today formatstr and unformatstr escape and unescape newline and carriage-return characters by building one-character strings through ToString or Conversions.ToString before calling Replace. Board setup sets the end-of-string byte with Strings.AscW. The MAV check inverts PollFlags, masks it with SerialPollFlags.MAV and casts the result to short. The final return value passes a comparison result through Conversions.ToBoolean, and the device-specific event test and the iChkBits test pass an integer through an extra byte cast or Conversions.ToBoolean. None of this is wrong, but every line makes the reader work out what it does. The MAV comment is also misleading: the expression is nonzero only when the MAV bit is clear, so "msg available" describes the opposite of the branch that waits for SRQ.

I intend to keep the behavior exactly the same and only change how it is written. The string helpers can use plain string literals in Replace. The end-of-string byte becomes a direct cast of the character. The MAV branch becomes a test that the masked flag equals zero, with a comment saying it waits because no message is there yet. The return value becomes the masked comparison itself. ToBoolean on an int is true exactly when the value is nonzero, so writing "!= 0" is equivalent. Dropping the byte cast before masking with 0x8 cannot change the result, because that bit falls inside the low byte. I also fold the temporary variable in the query path into the Write call.

I am not changing formatstr's trimming, the empty if-block in unformatstr, or any timeout or locking logic. That keeps this a pure readability pass. Once these calls are gone, the file may no longer need its VisualBasic imports. Other uses may still exist elsewhere in the file, so that needs a look before removing any using directive or project reference.

Tests should confirm that formatstr turns real CR/LF into the escaped text and trims outer newlines, and that unformatstr reverses this. The end-of-string byte should still be 0x0A. The wait branch should be taken only when MAV is clear in the poll result. The return value should match the MAV bit. The event-register branch should fire on bit 0x8, and the voltage query on iChkBits bit 0.